The SFTP panel code calls the app's own dialog under borrowed names. One file calls it through a `WpfMessageBox` alias and another through a `MessageBox` alias, both pointing at `TerminalManager.Views.AppDialog`. Anyone reading a `MessageBox.Show` call would assume it opens the stock WPF box, which makes the code misleading and easy to get wrong when editing. The dialog should be called by its real name everywhere in these controls. What users see, including prompts, buttons and results, must not change.

In this panel file, the sync-upload confirmation, the sync-download confirmation, the commander help text and the local file properties popup all call `WpfMessageBox.Show`. A using-alias maps that name to `TerminalManager.Views.AppDialog`. The other SFTP control does the same thing with `MessageBox`. It uses that alias for the "already exists. Overwrite it?" prompt when creating a new file. So both files already route through `AppDialog`. The names simply hide that, and the `MessageBox` alias is worse because it shadows the WPF type name. Someone could easily remove it thinking it was redundant, and the calls would then quietly switch to the system dialog.

I'll remove both aliases and write `AppDialog.Show` directly. `TerminalManager.Views` is already imported in the panel file, so the name resolves there without changes. In the other file I need to confirm that a `TerminalManager.Views` using, or an equivalent one, is in place once the alias is gone. If it isn't, I'll add it. I'm not adding a wrapper or a new helper, because the existing class is already the single entry point.

The arguments stay the same: localized text, title, `MessageBoxButton`, `MessageBoxImage`. Comparisons like `!= MessageBoxResult.Yes` also stay as they are, because `AppDialog.Show` already returns the value these callers compare against. I'll check that no other call sites in either file still use the old alias names, since those would fail to compile. No behaviour test is needed. A successful build is enough, plus a quick check that the overwrite prompt and the sync confirmations still open the app's styled dialog.